When a tab-separated text file is imported, the image comes out one pixel too narrow and one pixel too short. X and Y coordinates start at 0, but the width and height are taken as the largest X and Y values. The last row and column are lost or mis-sized. Imported images should have their true pixel dimensions.

The importer reads the header to find the X and Y column indexes. It then takes width and height as the maximum of those columns over all non-empty data lines. The comment says plainly that these are the largest values, not counts. X and Y are zero-based, so a file whose coordinates run from 0 to N-1 has N pixels along that axis. The present code reports N-1, which leaves every image short by one pixel in each direction. The data sequence built from the floats still holds all the values, so the pixel count and the dimensions disagree. The fix is to add one to each maximum and to reword the comment so it says these are counts.

I keep the two Max() passes as they are, even though each one re-reads the file. Folding them into one pass would be a separate change. A file with only a single pixel at 0,0 now gives 1×1 instead of 0×0. I still need to check whether any code further down compensates by adding one itself, because that would now double-count.

A test should import a small grid, for example coordinates 0..2 by 0..1. It should assert a width of 3 and a height of 2, and that width times height matches the number of values per channel.